Data-type handling is being moved onto the GEP data type set (TGEPDataType). Several older type codes, such as row index, currency, row rect/point, column index and collection, have no GEP counterpart. The value-equality switch should build against GEP types without losing how those codes were grouped.

The equality switch already branches on TGEPDataType. dtInteger compares AsInteger, dtFloat compares AsFloat through GrandSysUtils.SameValue so that tiny rounding differences still match, dtBoolean compares AsBoolean, and dtString compares AsString. Anything else, apart from the earlier branch that returns AData2.IsNull, goes to the default branch. The older grid type system sorted more codes into these same buckets: row index with integers, currency and row rect/point with floats, column index with booleans, and collection with strings. No GEP data type has those codes, so I can't just add them as live case labels. That would probably fail to build, and an (int) label in an enum switch is wrong anyway.

I could drop them silently, but then the grouping is lost for anyone who later adds GEP equivalents. Instead I'll keep each one under its bucket inside an #if false block with a short note. This follows how geNULL is handled in the node-type switches elsewhere, so runtime behaviour stays the same. A test should cover each of the four live types, including float values that differ only by rounding.